The HR data-entry form's search boxes name their card-type enum by a hard-coded full namespace path. That path disagrees with the rest of the project's forms, which are moving to one shared location for these enums. The form should keep building and keep the same search types.

The form's designer code sets `srchCharacteristic.SearchAutoType` to `Dalratra.Classes.ICardType.AgentsCards` and `srchSection.SearchAutoType` to `Dalratra.Classes.ICardType.HRSectionsGuide`. Other forms qualify the same kind of enum differently: some use `Dalratra.Controls.ICardType`, and some use date-format enums under `Dalratra.Controls.EnterDataDalratra` or `EnterDataXtra`. The project is settling these shared enums in one place. A full path baked into each designer file breaks, or stays inconsistent, whenever the enum's home changes. So I'm dropping the namespace prefix here and writing plain `ICardType`, as the other forms now do. I'm not re-pointing it at yet another full path.

The member names `AgentsCards` and `HRSectionsGuide` stay exactly as they are, so the search behaviour should not change. The unqualified name has to resolve to exactly one `ICardType` from `Dalratra.Forms.DataEntry.HR`, either through the enclosing namespaces or a using directive. That still needs a look, and so does any ambiguity with a leftover duplicate enum. The designer may also re-emit full qualification when the form is next saved. A check should confirm that the project compiles, that the form opens in the designer, and that both search boxes still search agent cards and HR sections respectively.